Dismantling the copper still has to give back what it holds. An unfinished batch returns its fermented bucket, and a finished batch returns its full jerrycan. The still's shared enums now name these returns differently, so the dismantle handler has to match the current names. Otherwise the build breaks or nothing is refunded.

When the still is removed or destroyed, AviationCopperStillProduction calls _machine.Dismantle() and drops the result 0.9 m above the still root. A fermented bucket goes through AviationMoonshineJerrycan.DropFermentedBucket and a full can through DropFullCan. It then logs the return and, if the owner holds the ZDO, calls SaveState. The handler still checks for StillReturn.FermentedBucket and StillReturn.FilledCan. The StillReturn enum now only has Nothing, Mash and JerrycanFull, so those member names no longer exist. I could add aliases to the enum, but that leaves two names for one value. The cleaner fix is to point the two branches at Mash and JerrycanFull and keep the drop calls, the position and the save unchanged.

Nothing still drops no item and only logs and, for the owner, saves, as before. Any other code that switches on the old names probably needs the same rename, and that still needs a check. A test should pin down that dismantling a loaded, unfinished still drops exactly one fermented bucket, that a ready still drops one full jerrycan, and that an idle still drops nothing.